The DesignXplorer GUI code calls the add-in helper (metamodel lookup, input and output parameter lists, evaluation containers, display strings, load-failure checks) by the bare name `Addin`. That bare name can no longer be relied on to mean the DesignXplorer command-layer helper, because another `Addin` is probably now visible from the GUI namespace. Every call site in the GUI needs to point unambiguously at the DesignXplorer helper so the project builds cleanly and behaves exactly as before: the same metamodel, parameter and display results in the optimization criteria, goodness-of-fit, log, import and export views.

Throughout the `Melmedex.DesignXplorer.GUI` namespace, code calls `Addin.GetMetaModelFromContainer`, `GetMetaModelFromContainerNoLock`, `GetInputsFromContainerNoLock`, `GetOutputsFromContainerNoLock`, `GetEvaluationContainerObject`, `GetDisplayString` and `ContainerFailedToLoad`. These resolve to the helper in `Melmedex.DesignXplorer.Commands`, which each file imports with a using directive. In this file, the spec-building code uses `Addin` to get the container's metamodel, from which it reads the optimization method. It also uses it to format the left and right expression quantities. A quantity with no quantity name is shown in its own unit; otherwise it is converted to the user's unit first. Once another `Addin` becomes reachable, the simple name is probably ambiguous or binds to the wrong type, so these calls break.

I plan to qualify every call as `Commands.Addin`. From inside `Melmedex.DesignXplorer.GUI`, the name `Commands` is looked up through the enclosing namespaces and reaches `Melmedex.DesignXplorer.Commands`. Note that `Melmedex.Core.Commands` is imported by a using directive, which brings in its types but not the namespace name itself. I still need to check that no type or namespace called `Commands` exists directly in the GUI namespace, because it would shadow this lookup. I prefer this over a using alias at the top of each file: the call sites then say which helper they mean, and it works the same way in every file. I am also dropping using directives that are not used along the way, since some of them may bring in conflicting names.

The other GUI files need the same edit: the goodness-of-fit, criteria table, log viewer, import and export code. I should search the project for any remaining bare `Addin.` so none is missed. Behaviour must stay identical, so the main check is a clean build. A light test should also confirm that quantity display still uses the raw unit when the quantity name is empty and the user unit otherwise.